After a level's own module, the random modules that follow can come from rank 0. Rank 0 holds the levels' own modules, so a level can end up playing another level's module. A level with no module of its own can start on rank 0 too, or on no valid rank at all. Random modules should come only from rank 1 upward, still staying on the last rank, so each level plays its own module and then the proper random ones.

RankAndIndexProviderDefault first returns the level's own module when the ModuleCache has one named after its sceneName. After that it picks rank = Mathf.Min(modulesGiven - 1, cache.GetNumRanks() - 1). It never treats rank 0 as special, but rank 0 holds the levels' own modules. When modulesGiven is 1 the result is rank 0, so a random other level's module can be chosen. For a level with no own module, the first request probably arrives with modulesGiven at 0, which gives -1. Raising the lower bound to 1 with Mathf.Max inside the existing Min fixes both cases. The upper clamp to the last rank stays as it is. Shifting everything by one (modulesGiven) would also skip rank 0, but it changes which rank comes at each step after that. The clamp keeps the progression from rank 1 onward and only removes rank 0. I also update the summary comment to say random ranks start at 1.

For the test, I extend the existing climbing run on level 5. Each frame I record the name of ModuleCache.CurrentModuleInfo, using GetModuleName with its rank and index, and add it only when it is new. The sequence should be Level005, then Climb, then Hazards. I then begin level 6, a different theme with no module of its own. Its sequence should be only Climb and Hazards. That pins down that rank 0 is never drawn at random, both after an own module and when a level has none.